In Report Studio, adding a box leaves that box selected in the box editor. When I then type the screen code for the next box and pause for about a second, the editor writes my typing into the box I just added. Instead of two boxes I end up with one, renamed. Adding a box should leave it untouched, so the next thing I type starts a new box. Also, pressing View while the box editor is empty should do nothing instead of failing. The studio tests should cover both cases.

After adding a box, the add handler calls RefreshBoxes(slide.boxes.Count - 1), so the new box becomes the selected one. The box editor probably pushes what is typed back into the selected box once the typing pauses; the test comment calls this a 1 s breath. So typing "SCR2" after adding "SCR1" quietly turns SCR1 into SCR2, and the second add then reports or stores something the user never meant. I could try to stop the editor from writing back right after an add, or clear the editor myself. Both spread timing rules across two controls. The simpler fix is to refresh with -1 so nothing is selected after an add. Then typing belongs to the next box by definition, and the status line still names the box that was added.

Separately, btnView_Click passes whatever GetData returns straight to Reporter.RenderBox. After ClearData, GetData probably returns null, so View on an empty editor hands null to the renderer. A plain early return when there is no box is enough. There is nothing to show.

The existing round-trip test has to exercise the real timing. I'll force the studio's Handle so the editor's delayed apply can fire at all. After the first add, I'll type SCR2 into the editor's txbScreenCode and pump Application.DoEvents for about 1500 ms, which is longer than the one-second pause, before adding again. The test should then assert that the master reporter finds exactly one box for SCR1 and one for SCR2. The saved slide must hold two boxes, with the first still SCR1 at width 64 and carrying a boxGuid. The old single-box assertion has to become a count of 2 and an index.

In the validation test, right after ClearData I'll invoke btnView_Click on the editor with an empty EventArgs. That pins down that viewing an empty editor no longer throws, before the existing check that adding reports "Type a screen code first.". The busy-wait with DoEvents makes the test slower and timing-dependent. The margin over one second should keep it stable, but it is worth watching.